Test scripts that simulate touches have to give every simulated touch a finger number by hand: 0 for a tap or drag, and 0 and 1 for the two pinch fingers. This is repetitive and easy to get wrong. A mistyped or reused number silently breaks multi-finger gestures. Scripts should only describe where each finger is and what phase it is in, and finger identity should follow from the touch's place in the frame. Taps, long presses, drags and pinches must behave exactly as they do now.

The `Driver` helpers build every `Touch` with an explicit finger id as the first argument. `TouchAt` and `Drag` always pass 0. The local `Fingers` helper inside `Pinch` passes 0 for the left finger and 1 for the right. The id repeats information that is already there, because a finger is fully determined by its position in the array handed to `Frame`. I want to drop that parameter so a `Touch` is built only from a position and a phase. Its identity would then come from its slot in the frame, which is probably something `Frame` or the touch-injection code will assign.

I could leave the parameter in and give it a default of 0. That would still let a caller pass two touches with the same id, which is the mistake I'm trying to rule out. So I would rather remove it entirely. The other constructor call sites across the project then have to be updated too, and I still need to find them all.

The main edge case is the pinch. Both fingers need distinct ids, and each must keep the same id through its Began, Moved and Ended frames. `Fingers` always returns the left finger first and the right finger second, so index-based ids stay stable over the whole gesture. Single-finger gestures just become the only touch in their frame. A test should check that a pinch still reports two separate fingers with consistent ids across the six intermediate frames. It should also check that `TouchAt` with a duration still produces `Math.Round(seconds * 30)` stationary frames on one finger, and that a drag still reaches `to` in its final frame.